The electrical and icing properties in this module (battery, battery bus, main bus, electrical bus and generator/alternator bus voltages and currents, estimated battery capacity, and pitot and structural icing percentages) each cast their simulator struct field to float even though they already return float. The casts are noise, and they would also hide a real narrowing if a field's type ever changed, because an explicit cast compiles either way. I want these getters to return the struct values without redundant conversions while keeping their types and the values they report exactly as they are, matching the cleanup being done elsewhere in the client.

Every one of these getters has the same shape. It reads a field from Data.ElectricalData.Instance.SimDataStruct, or from Data.AircraftData.Instance.SimDataStruct for the two icing percentages, and wraps it in an explicit (float) before returning it from a property declared as float. That covers Bat1/Bat2 volt, amp and prct, BatBus1/BatBus2 volt and amp, BusMain_voltage and BusMain_current, EloBus1/EloBus2 volt and amp, GenAltBus1/GenAltBus2 volt and amp, and the pitot and structural ICEING percentages.

I want the cast gone only where it adds nothing. If a struct field is already float, which seems likely for analog readings like these, the cast converts nothing. If a field is an integral type, an implicit conversion to float exists and gives the same result as the explicit one. If a field is double, removing the cast will not compile, so the build itself confirms which case applies. For every getter where the bare field compiles, the returned value is the same as before.

Simply leaving the casts in place would be cheap, but an explicit (float) hides a real narrowing. If someone later widens a field in the struct to double, for example to get better precision from SimConnect, every getter with a cast keeps compiling and silently drops precision. Without the cast, the compiler stops at each getter and forces a decision. Keeping the getters' declared float type matters as well, because callers rely on it, so I am not changing any return type to match the source.

The other getters in these blocks need to stay as they are. The boolean properties in between, such as Bat1_charging, Bat2_charging, Avionics1_on, DeIce_Struct and DeIce_Engine1, compute their values differently, and I leave them alone. I also leave the names, their ordering, and the property types exactly as they are. Each getter still reads the same struct field as before; only the redundant conversion goes.

This belongs with similar tidying in neighbouring files. The spoiler handle position getter loses its redundant float cast. A fallback that returned (SwitchState)0 becomes SwitchState.OFF, keeping the note that it cannot be told apart from a real zero from the simulator. The string SimVarDef attributes drop (string)null. For that last one, the attribute's constructor overloads still need a look to be sure a bare null picks the same overload and is not ambiguous. None of those affect this module's behaviour, but the style should match across them.

Since behaviour should not change, the first check is that the project builds cleanly, with no new conversion errors in any of these getters. A unit test, if the singletons can be seeded, should set known values in the electrical and aircraft struct instances, for example a battery voltage, a bus current and an icing percentage, and assert that the corresponding properties return the same values exactly. That test would catch an accidental field swap, and any later change of a field's type to double would now break the build instead of silently losing precision.